The routine that records a requested filing extension on each selected client's return, and the routine that writes the extension export files, are hard to read. Their locals have names like flag, flag2 through flag5, text, text2, text3, list2, list3, dataRow2 and dataRow3. The comments have to explain what each one holds. One local, region, actually holds the firm's name. I want these locals to have names that say what they hold, so the cloud and local file paths and the export folder handling can be read without decoding. Behaviour must stay exactly the same.

Today the extension routine reads the cloud connection state once, then loops over the selected client rows. A row whose file path starts with "moln\\" is handled as a cloud file. The user may be asked once whether to log in, and the file is downloaded to a temporary path, updated, and saved back. Any other row is opened from disk. Its DatumAnstandSokt and StatusAnstand are set, it is saved, and its last write time is restored. In both branches the shared database rows are touched only when a generic connection exists and the client is flagged notWK. All of this logic is fine. The problem is that it runs on four booleans named flag through flag4, plus flag5 for the download result. A comment block exists only to say which flag means what.

The export routine has the same problem. The export folder lives in text, the timestamp in text2, and the agency address in text3. The firm name passed to GalmeVik.ByraAnstand is called region. That name is actively misleading, because the value is the registry firm name with BasInfo.Name as the fallback.

I'll rename the locals in place and not restructure anything. I could extract the cloud and local branches into helpers or fold the flags into a small state object. That would move code around and risk changing when IsConnected is re-checked. The code deliberately checks it once as connectedAtStart and again inside the loop, in case the user logs in partway. A pure rename keeps every condition and call identical, so the only thing to review is naming. The explanatory comment about the flags stays, reworded for loginForCloudFiles, cloudQuestionAsked and hasSharedDatabase. The download result becomes downloaded. The firm name becomes byraNamn, since the code around it uses Swedish domain terms.

The two branches declare parallel objects, and the existing code already suffixes the local-file copies with 2 (basInfoObj2, winSkattAppData2 and so on). I'll follow that pattern: deklarationObjects and deklarationObjects2, appDataRow and appDataRow2. This keeps each name distinct across the routine, so search results stay unambiguous, and it keeps the pairing obvious. In the local branch, text becomes filePath. In the export method, text becomes exportFolder. Each one is only meaningful inside its own method, so giving them different names costs nothing. Every use has to move together, including the error message concatenations and the SaveObjectsToFile call.

The same cleanup fixes misspelled method names elsewhere: SatusInitialized becomes StatusInitialized, and SetDefualtValuesInFields becomes SetDefaultValuesInFields. It also renames a few other generic locals (flag, list1, g2). SetDefualtValuesInFields is public, so I need to check for every caller, including any that might bind by name, such as XAML or reflection. Those would not fail at compile time. The handler rename has the same concern if anything references it outside the code-behind. The local renames in this file need no outside changes.

Since no behaviour should change, the main check is that everything compiles and that the existing flows act as before. For a local return, the extension date and the ENLIGTPLAN status should be written, and the file's last write time should be unchanged. For a cloud return, the login question should appear at most once per run. The shared BasInfo ExtraText9 and AppData Anstand rows should be updated only when a shared database connection exists and the client is notWK. For the export, the folder should be named "anstånd " plus the colon-free timestamp and lower-cased. It should contain blanketter.anst and info.anst, and the firm name should fall back to BasInfo.Name when the registry value is empty.